After a player opens the friend screen and returns from it, the game still behaves as if that screen were partly active. When a guild member then looks up another member from the guild's members page, the result may appear in the friend screen's player window instead of the guild member detail. The guild test never visits the friend screen first, so it cannot catch this. The guild scenario should include that visit, started from an empty view queue, and should confirm that the look-up opens the guild member detail and not the player window.

Today the guild test for a plain member receives the guild info and goes straight to the left bar's guild button. It opens the info window and then the members page. It clicks the master's row, receives the look-up, clicks again, and expects `WCGGGUIWndGuildMemberDetail` to show with no kick or set-master buttons. The player is never taken through the friend screen, so state that the friend scene leaves behind never reaches this path.

The cause is in the friend scene. Its return hides the friend windows but does not call `quitScene()`, so the scene stays around after the player is back on the main screen. A guild look-up that arrives later can then probably be taken by the friend screen's player window, `WCGGGUIWndPlayerDetails`, instead of the guild member detail. The scene's `_onQuitScene` also discards everything through `WCGGGUIFriendWndMgr`, including the center tips the main scene still needs. I am fixing both in the scene: the return quits the scene, and quitting discards only the three friend windows. Because leaving now discards `WCGGGUIWndFriend`, the next opening selects the friend tab again. The friend tests get a reopen check and a center-tips check to cover that side.

In this guild test I insert the visit right after the info is received and before the guild button is clicked. I clear the `WCGGUIQueueMgr` queue first, so the friend screen opens from an empty view queue and not from whatever earlier steps left. Then I click the top bar's `btnFriend`, wait for `WCGGGUIWndFriend` to show, click its `btnReturn`, and wait for the main left bar to show again. Only then does the existing guild flow continue. The rest of the guild steps stay as they are, so the visit is the only new variable.

The test should pin down the symptom, not only the happy path. After the second click on the master's row and once the guild member detail is shown, I assert that `WCGGGUIWndPlayerDetails` is not shown. Checking that the detail window opened would not be enough on its own, because both windows could be up at once. I also update the class summary so it mentions the friend-screen visit, and the comment above the look-up so it mentions the friend screen's player window.